Several string commands misbehave. A command with more than one bus-layer token comes out with only the last token turned into a layer number. The align/cut command cross-fades every listed layer, not just those meant to be aligned. The freeze/split command works from the wrong starting keyframe. The position command mixes up its modes: absolute screen coordinates get shifted by the layer's edge, while offset moves ignore it. Each command should do what its arguments say, so that operator macros and automation act predictably.

In the token substitution loop, each match builds newCmd by calling Replace on the original cmd. Every pass throws away the previous one, so only the last token is replaced. Replacing on newCmd instead makes the substitutions build up. This only works if newCmd starts as a copy of cmd before the loop, which is probably so given that the method returns newCmd, but I still need to check. In the cut-and-align branch, the code already splits layers into layersToCut and layersToAlign, yet LiveTrans gets the full layers list. Layers that LiveOff is taking off are then also cross-faded. Passing layersToAlign matches the guard just above it.

In the freeze path, frozenLayer's keyframe crops are set to zero, and kf then comes from frozenLayer.GetKeyFrame(). I think kf should start from a copy of the source layer's keyframe, made with new KeyFrame(layer.KeyFrame). A separate copy keeps later edits to kf off the live layer and starts from the source's own values. I still need to check whether GetKeyFrame returns a live reference, and whether the uncropped geometry is what the split maths expects.

For positioning, absRect looks like a screen-space rectangle and winRect the window's screen rectangle. Absolute mode should only remove the window origin. Offset mode should add the layer's edge made window-relative, which is absRect.Left − winRect.X and absRect.Top − winRect.Y. The current code adds the edge in the wrong branch and does nothing in offset mode. The comment needs rewriting to match. Tests should cover a command with two different tokens, align/cut where the two lists differ, the frozen keyframe's values, and both position modes with a window that is not at the origin.